The callbacks helper in ProfilePageMenu carries several duplicate methods with identical bodies under different names: separate "clear choice", "mark confirm" and "is choice/confirm not set" variants. Each coroutine step picks a different alias, which makes the wait logic hard to read and easy to get wrong. Consolidate them so each behavior has one name.

Right now the callbacks class has ClearChoiceOnNotify next to ClearChoiceOnNo, and MarkConfirmOnPick next to MarkConfirmOnApply. MarkConfirmOnPick has the same body as MarkConfirmOnApply, setting ConfirmDone to true. IsChoiceAbsent and IsChoiceUnselected both return !ChoiceSelected, the same as IsChoiceUnanswered. IsConfirmHidden and IsConfirmUnset both return !ConfirmDone, the same as IsConfirmPendingFlag. I keep one method per behavior, drop the aliases, and point every call site at the survivor. The coroutine steps then read consistently. A reader who sees ChoiceSelected = true followed by IsChoiceUnanswered can see the pairing immediately.

The one spot that needs care is the ReloadData call. It currently passes ClearChoiceOnNotify, which sets ChoiceSelected = false. Its replacement, ClearChoiceOnNo, needs checking to confirm it does the same thing whatever the bool result is. If it does not, that wait still ends at once, since ChoiceSelected is set to false just before the call and IsChoiceUnanswered returns !ChoiceSelected. I also search the project for any other caller of the removed names, since a missing reference would only break the build. A test should drive each wait step and assert that it resumes once the refresh callback fires.